Point coordinates read from the input file are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" are misread or rejected. The same file should parse identically on every machine, whatever the locale.

The line-reading code splits each item into `points` and throws "illegal point coordinate format" when there are fewer than two parts. It then calls `double.TryParse` on the first two entries before building an `OpenCvSharp.Point`. The one-argument overload of TryParse uses the current culture. Under a culture with a comma decimal separator and a dot group separator, "12.5" can fail to parse, or the dot may be taken as a group separator and yield 125. Either way the coordinates depend on the host's locale rather than on the file.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float`, which means adding the `System.Globalization` using. I'm choosing Float over the default Float|AllowThousands so a stray comma is rejected instead of being silently treated as a group separator. Float still accepts a sign, surrounding whitespace and exponents. A test should run the parse under a culture such as de-DE and check that "1.5" gives 1.5 for both x and y. Other numeric parsing or formatting in the project probably needs the same review.